The tab-close handler in the view model names its parameter `menu`, even though it receives an open page rather than a menu entry. That misleads anyone reading or changing the close logic. The handler should use a name that matches what it actually closes, and its behaviour should not change.

`ClosePage` takes a `PageItemModel` but calls it `menu`, probably a leftover from copying menu-handling code. The body checks `IsClosable`, publishes the `Header` through `CloseTabItemEvent`, blocks for 100 ms with `Task.Delay(100).Wait()` on the UI thread, and then removes the item from `Pages`. Every one of these except the wait reads `menu`, so the wrong name is repeated throughout. I'm renaming the parameter to `page` in the signature, the XML doc `param` tag, and each use inside the body. The blocking wait and the order of publish-then-remove stay as they are, because this is only a rename. I'm doing the same kind of cleanup elsewhere, where the shared language handler `CN_Checked` becomes `LanguageButton_Checked`.

A parameter name is local, so callers don't need to change. A delegate command that binds to this method still works. I still need to check whether any named-argument call uses `menu:`. Any existing tests on closing tabs should pass without changes.